On 32-bit Windows the uninstaller probably cannot list installed service packs. The key path it builds for SPINFO on the non-64-bit branch contains a doubled backslash after "SOFTWARE", so it does not name the intended key. That key should be the plain HKLM SOFTWARE\Selsaro\WF\V8.700\SPINFO location.

While in this file, clear out the accumulated noise:
- unused locals
- redundant ToString calls on values that are already strings
- a stray double semicolon
- split declare-then-assign pairs
- unclear names such as rr, a and m_str

Logging text and behaviour on 64-bit systems must not change.

The method that collects installed service pack names picks a registry path based on Detect3264(). On 64-bit it uses a verbatim string under Wow6432Node. On 32-bit it uses a regular string literal, "SOFTWARE\\\\Selsaro\\WF\\V8.700\\SPINFO". Because the literal is not verbatim, the four backslashes become two. The runtime path is therefore SOFTWARE, then an empty segment, then Selsaro. That is almost certainly not the key the installer writes. OpenSubKey probably returns null there, and the next line reads a.Name, so I expect a NullReferenceException. It would land in the method's catch and leave the list of service packs empty. The other branch and GetUninstallInfo write their Wow6432Node path as a verbatim string, which shows what was intended.

The fix is to write the 32-bit path as a verbatim string with single separators, matching the 64-bit style. I could also just drop two of the backslashes in the escaped form. Using @ in both branches keeps them visually parallel and avoids the same mistake next time. At the same time I am renaming rr to spInfoRegTable and a to spInfoKey, because the one-letter names hid what they held. I am leaving the missing null check on OpenSubKey as a separate question; it still deserves a look.

The rest is cleanup that should not change behaviour. In Add64RegisterIn64system an UnInstallMsi instance is created and never used. Constructing it has no visible purpose, so I will remove it, but I want to confirm its constructor has no side effects the method relied on. In the msiexec uninstall routine a Process p is created and never used. I will drop it after checking that the process that actually launches msiexec is built separately further down. The key declaration can be merged with its CreateSubKey assignment, and the same goes for strMegLog in WriteLog. The sorting loop creates a temporary MyItem only to store it, so I will write it directly into the array.

Several calls are redundant: e.Message.ToString(), spName1.ToString(), a.Name.ToString() and KeyName.ToUpper().ToString(). All of these are already strings, so removing ToString leaves the concatenated log messages identical. I must keep m["AddressWidth"].ToString() in the processor-width query, because that indexer returns an object. I will only rename its holder from m_str to addressWidth. The stray ";;" after machineUser = null goes too.

No other file needs to change, since every rename is a local variable and no signature moves. The Chinese log messages must stay byte-for-byte the same, because people reading UnInstall.Log may search for them. I am keeping the "U8ERP-" prefix filter and its ToUpper comparison exactly as they are.

A test should run the name-collection method on a 32-bit configuration, or with Detect3264 forced to report something other than "64". It should check that the logged key location is the single-backslash SOFTWARE\Selsaro\WF\V8.700\SPINFO path and that subkeys come back with "U8ERP-" entries excluded. On the 64-bit branch it should check that the Wow6432Node path and its output are unchanged. A quick check that the exception log text keeps its exact wording would cover the ToString removals.